Several files in the SDK spell out fully qualified names such as System.Runtime.Serialization.ISerializable, even though the namespace is already imported at the top of the file. InvalidHeaderException is one of them. This adds noise and reads inconsistently. The type names should be simplified to their short forms without changing any behaviour.

InvalidHeaderException already has a using directive for System.Runtime.Serialization, since SerializationInfo and StreamingContext are written unqualified. Even so, the class declaration and the explicit GetObjectData implementation both spell out System.Runtime.Serialization.ISerializable. The explicit implementation forwards to the inherited GetObjectData and adds no fields. Shortening both occurrences to ISerializable resolves to the same interface, so nothing about serialization changes. The explicit interface method keeps its exact signature and its forwarding body.

NackException has the same redundancy, and so do several CancellationToken parameters in the packet awaiter and dispatcher code and a Type parameter in Enumeration. Those are probably best cleaned up together for consistency. In files where a namespace may not already be imported, it may need a using directive or an implicit global using, which still needs checking. No new test is needed. A build confirms the names resolve, and any existing serialization round-trip test should still pass.